Stage-progress helpers in the client's stage manager are cluttered with explicit casts that do nothing. Level IDs read from the level list are cast to int before being passed to GetCompletedStatus, IsPreStagesCompleted and GetClientStageTemplate, or stored as the max completed index. Star achievement IDs are cast the same way. These casts make the lookup code harder to read and suggest a type mismatch that isn't there. The goal is to remove these redundant conversions, as is being done across the codebase, without changing any stage-progress or star-counting result.

The helpers in this part of the file walk a list of level IDs, called `levels`, in one of two directions. The backwards walk finds the highest stage with a grade above zero for the given difficulty, or the last stage whose prerequisites are met. The forward walk finds the first unlocked stage that is still ungraded. A further loop counts stars by checking each `starAchievements` entry that also has an achievement text against `IsAchievementCompleted`. In every loop, each element read from `levels` is wrapped in `(int)` before it is passed to `GetCompletedStatus`, `IsPreStagesCompleted` or `GetClientStageTemplate`, or assigned to `maxCompletedStageIndex`. The same `(int)` cast is applied to `template.starAchievements[idx]` before it goes into an `int` local.

These element casts appear redundant. The element cast goes straight into `int maxCompletedStageIndex` and `int achievement`, and the other call sites in this sweep drop the same kind of cast on the same assumption. That suggests `levels` and `starAchievements` probably already hold ints. Before editing, I still need to check the declared element types of `MainLevels()`'s list and `starAchievements`. If either were a wider numeric type or an enum, removing the cast would fail to compile or pick a different overload. The cleanup should leave the three lookup methods bound to the same `int`-taking overloads they use now, and the compiler will confirm that.

I am deliberately keeping `(int)difficulty`. That value is a different type, since `GetGrade` and `IsAchievementCompleted` take `difficulty` uncast, so that conversion is meaningful. Dropping it would change which overload is chosen or fail to compile. The aim is to strip only the identity conversions, not to tidy every cast. I am also not restructuring the loops or merging the two near-identical forward searches, though they invite it. That would turn a purely mechanical edit into a behavioural one.

Edge cases stay exactly as they are. The `levels ?? MainLevels()` fallback is unchanged, and the -1 sentinel for "nothing found" is unchanged. The star-count loop is still bounded by `Mathf.Min` of the star and text array lengths. The `null` returns when no stage qualifies are kept too. Because no value changes, the null checks on `completedStageData` and `template` behave identically. The same style of cleanup is going into many other files, including enum arguments to stage-unit lookups and object casts in the Lua wrappers. Those are outside this file. Where any of them relies on a cast to choose an overload, they deserve their own checking, but that is not my concern here.

For tests, I want fixtures with a known set of completed stages and grades per difficulty. The highest-completed, next-unlocked and star-count helpers should return the same IDs, templates and counts as before. The fixtures should include an empty list, a list where nothing is completed (expecting -1 or null), and a template whose star and text arrays differ in length. These pin down that the cleanup preserved behaviour, and a clean compile shows that overload resolution did not shift.